Each transfer provider reports results with its own names for the same outcome. The Files.ir transfer uses `Passed` for success and `Nothing` for a missing folder, a rejected upload or an exception. Google Drive, OneDrive and Arvan each use different words for the same cases. Callers cannot treat the outcome of a download, upload or checksum check the same way across providers. The Files.ir transfer should report success and failure with the same shared status values as the other providers. A missing remote item or a rejected response should count as a failure.

Right now this transfer signals a good download, upload or checksum match with `ExecutionStatus.Passed`. Several different problems all come back as `ExecutionStatus.Nothing`: a missing folder while walking the remote path, a missing item id, a zero-length or JSON/text response, a missing parent directory on upload, a non-success HTTP status on upload, and non-cancellation exceptions in the per-file upload and download loops. Only a checksum mismatch uses `ExecutionStatus.Failed`. So for a caller, `Nothing` carries real failures under a name that reads like "nothing happened".

The other providers are moving to one small shared set of status names. Google Drive's `Succeeded`, `Field`, `CancelByUser` and `InProgress` become `Success`, `Failed`, `Canceled` and `NoStatus`. OneDrive's `OK` and `InvalidRemote` become `Success` and `Failed`. Arvan's `Error` and `Pending` become `Failed` and `NoStatus`. The enum is probably being narrowed to that common set, so `Passed` and `Nothing` will likely stop compiling here. Whatever happens, this file has to use the same words. I map `Passed` to `Success`. I map every `Nothing` to `Failed`, because each place that returns it is a real failure.

I could have mapped `Nothing` to `NoStatus` so it stays apart from a checksum mismatch. But `NoStatus` is what the other providers use for "not finished yet" or "not started", and a 404 folder or a JSON error body is neither of those. OneDrive is also moving its "remote not found" cases from `InvalidRemote` into `Failed`, so doing the same here keeps the providers consistent. The cost is that a missing remote path and a bad checksum now look the same at the status level. The upload catch blocks still put the exception text in `MessageStatus`, so the detail is not lost there.

Some parts stay the same and need care. The decrypt gate in the download entry point compares `status.ToString()` against the success name and rebuilds the result with `Enum.Parse`. That only works if the inner download returns `Success` and the comparison names `Success` too, so both sides change together. The switch over the per-file upload result in the directory upload path has separate `Passed`, `Nothing` and `Failed` arms. With `Nothing` gone, its arm has to go, and failures fall through the `Failed` arm. The checksum method keeps its ordinal string comparison and only changes the success value it returns.

The upload path still returns a value instead of throwing on a non-success response, so this rename keeps the behaviour the comment there describes. Whatever `RetryAttemptAsync` does with a returned `Failed` compared with the old `Nothing` still needs a look. The nearby comments still say "Nothing" and "Passed". Outside this file, every caller or UI that switches on `Passed`, `Nothing` or the other providers' old names will need the same mapping, and any stored or serialized status names probably need a look as well.

Tests should check each outcome. A download where a path segment does not resolve returns `Failed`. A response with zero length or a JSON or text content type returns `Failed`. A normal stream returns `Success`, and a download with an AES key runs decryption only in that case. An upload with a non-success HTTP status returns `Failed`, and a success returns `Success`. Matching checksums give `Success` and different ones give `Failed`. A non-cancellation exception in the upload and download loops leaves `Failed` with the message filled in.